The signing-role entity in AKUZ.Entities gives code no typed access to the minimum and maximum limits that the data model now holds for a role. Code has to read these values through raw field lookups by string name. The entity class should expose both limits in the same way as its other attributes, so that callers and step-based expressions can use them.

Today the entity class in AKUZ.Entities does three things for each attribute. It declares a string constant such as aSignRoleID or chSignType. It offers a typed property that casts Fields[name] to the right field type. It declares a static StepString, such as siaSignRoleID, for use in expressions. The data description now has integer Max and Min attributes, but the class has nothing for them. Other code would have to index Fields with a literal string and cast the result by hand. That is fragile and does not match the rest of the class.

I will follow the pattern the class already uses. I will add constants aMax and aMin with the "a" prefix that marks plain attributes. I will add properties Max and Min that return IntField, since these are integer counts and IntField is what similar entities use for numeric values. I will also add siaMax and siaMin next to the other StepString declarations. The object description must really define attributes named exactly "Max" and "Min" with an integer type, or the cast will fail at runtime; I still need to check that. A test should load an instance and confirm that both properties resolve to IntField without an exception.